The dimension-reading code uses meaningless local names like dimensionValue2 and element1. That makes the parent lookup and the lookup-table parsing hard to follow. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

When the dimension XML is read, each DimensionValue is added to a dictionary by Id. It is then attached either to its parent, found through TryGetValue on ParentId, or to this.Values when ParentId is 0 or the parent isn't in the dictionary. After the loop, an optional "lookup-table" child element is turned into LookupTable through LookupTable.FromXElement. The logic is fine. The problem is the names: dimensionValue2 is really the parent, and element1 is the lookup-table element. You have to read each line closely to see that.

I'm renaming them to parentValue and lookupTableElement and touching nothing else. The ParentId != 0 check, the fallback to the root Values, the early return when the element is missing, and the duplicate-id throw described in the comment all stay as they are. These are method locals, so no other code needs to change. Existing tests on nesting and the lookup table should still pass, and no new test is needed.